Several combat and sound bugs need fixing. The last clip in every random sound pick is never chosen. The minigun playlist skips its last track, and a playlist with one clip breaks. Explosions from a rocket or grenade whose shooter is gone throw errors. Dropping the flame thrower and then pausing and resuming fails. Two vikings firing pistols at each other should both get hit. A second freeze should last as long as the first. The armour bar should shrink in step with armour lost when a life option above 100 grants armour.

Many of these bugs come from the same mistake. Every random sound pick in WeaponProperties, Grenade and GrenadeLauncher uses Random.Range(0, Length-1). The integer overload excludes its upper bound, so the last clip in CustomReloadClips, EndMinigunClips, BlastSounds and BlastAudioClips can never be picked. The minigun playlist has the same fault. MinigunAudioPlayilystPlaying increments playListCounter and resets it when it equals Length-1, so the last track is skipped. With a single clip the counter goes to 1 and never equals 0, so the next lookup probably runs past the end of the array. The fix is to use Length everywhere, which gives the full exclusive range and the correct wrap point.

The explosion code assumes the shooter is still alive. In both blast loops, ShooterViking.GetComponent is called with no check that the shooter exists, so a shot whose viking has left or been destroyed throws an error instead of doing damage. I could skip the damage when there is no shooter, but a rocket in flight should still hurt. Instead I make the shooter optional. Damage applies when there is no shooter. LastKillViking is only set when a shooter exists and its name differs from the victim's. GrenadeLauncher also compares its own tag with "grenade" where it clearly means the collider's tag, like every other clause in that condition. I correct that too.

When the weapon is stopped on pause, Weapon checks only CurrentWeaponItemType == FlameThrower. After a drop that type is probably still set while the weapon object is gone, so calling PlayShoot on CurrentWeaponObject fails. Adding WeGotWeapon to the guard is the smallest fix, and it matches how the rest of the class tracks ownership. The thrown-item force uses CurrentCharacterFacing while the spawn offset uses WeaponOwner.horizontalFacing. I use WeaponOwner.horizontalFacing for both so the force matches the side the item spawns on.

Three other needs still need a look in code I have not yet changed. Bullets fired head-on probably collide with each other and cancel out, so bullet-to-bullet triggers need checking. A second freeze applied during the first probably gets cut short by a leftover timer from the first. The armour bar needs scaling by armour left over the armour the life option granted, which is life minus 100.

Tests should pin each case down. Two pistols firing at each other must both draw blood. The minigun, held for 90 frames, must reach minigun_playlist_3. A one-clip playlist must run for a second without errors. Dropping the flame thrower and then pausing and resuming must leave the viking enabled with no errors. A rocket and a thrown grenade must still hurt once ShooterViking is nulled in flight. A grenade-blast trigger on a bare grenade must kill the viking inside it. The armour bar must equal its starting scale times armourLeft over life minus 100. A second freeze must still hold the target at 0.5 seconds and release it by 1.5 seconds.

One edge case matters here. An empty clip array would make Random.Range(0, 0) return 0 and index out of range. That was already broken before and is not something these tests create. The playlist fix must also keep the 0-based wrap, so the counter resets only after the last valid index has been played.